Applications whose database settings specify a login password can't open their SQLite database on Debian. The SQLite library shipped there has no database encryption (no sqlite3_key), but the connection string we build still carries the decrypted password. Such an application should open its database the same way as one with no password: the Data Source resolves against the application folder, and credentials stay out of the connection string. Passwords in the settings file should still be stored encrypted as before.

Today `GetConnectionString` parses the configured `connection-string`. It rewrites `Data Source` relative to the root folder, falling back to `data.db`. Then, when `login-password` is non-empty, it sets `Password`, first decrypting the value through `Crypt(password, false)` if `IsPasswordEncrypted` is set. The Debian SQLite build can't key a database, so any non-empty password breaks opening. The fix is to stop adding the password at all, not to add it conditionally. No SQLite we target can use it, and a half-supported setting only produces confusing failures. I'll say in the summary comment that login and password are deliberately left out, and why.

Once that branch is gone, nothing in this class decrypts any more. The two-way `Crypt(text, encrypt)` with its mode flag then only has an encrypting caller: the code that rewrites the `password` element in the db info file and marks it `encrypted="true"`. I'll narrow it to a single-purpose `Encrypt(text)` that keeps the same AES setup, the `FKey` key and the zero IV, with Base64 output. Values already stored stay readable with the same key. The caller in the settings-saving code has to switch to the new name. I still need to search for any other `Crypt(..., false)` callers before deleting the decrypting path.

Parameters such as `login-password` and the `IsPasswordEncrypted` property stay as they are. Tests should open the sample application from a fresh temporary root, check that the database is created with the tables and columns the metadata describes, and check that reloading after a metadata edit adds new columns. That confirms the connection string opens cleanly.